The page view models are hard to read. They use cryptic local names like ls, md, s, gv and imgmol, roundabout comparisons like !(a == b), and temporaries that exist only to be assigned straight away. The wanted result is clearer names and simpler expressions, with behaviour left exactly as it is, so the code is easier to maintain.

In the command center view model, the device-loading method checks whether the incoming device differs from the last one by writing !(_deviceDetail == deviceDetail). If it differs, it clears ComdRecoding and closes the scanner. It then builds an open-options string from locals named ls, md and s. I want to write the check as _deviceDetail != deviceDetail. That reads the same way and keeps the behaviour, as long as DeviceDetails doesn't define == and != inconsistently, which is worth a quick look. I also want to rename the locals to comPort, model and openOptions. The string itself must not change: the model from Name, the port from dropping the first three characters of COM, and a baud rate of 9600.

The other page view models get the same treatment. KeyboardWedge assigns the selections directly instead of through temporaries. The settings and imaging view models rename gv, QRGenerator, imgmol and the lambda parameters that shadow their properties, and they drop a Path.Combine("") that does nothing. In the imaging view model, the return value stored in the unused local `a` from OpenScanner is no longer stored. No test should see any difference. It is enough that it builds and that existing tests still pass, and a test could pin down the exact open-options string for a sample COM name.